Tidy up the database helper class that wraps the ODBC connection, with no change in behaviour. GetData, isExists and CreateParameter carry throwaway locals, such as a DataTable that is built and then overwritten, and there are stray blank lines. This cleanup is part of a wider pass over the project that removes noise from the code and gives unclear names better ones. Callers should see exactly the same results.

Today GetData creates a new DataTable, fills a DataSet through an OdbcDataAdapter on the held connection, then overwrites that local with ds.Tables["tab"] and returns it. The first allocation is wasted. isExists makes the same pointless allocation, then branches to return true or false on Rows.Count > 0. CreateParameter puts the new OdbcParameter in a local just to return it. I'll return the expressions directly. That means returning ds.Tables["tab"] from GetData, returning GetData(sql).Rows.Count > 0 from isExists, and constructing the parameter inline in the return. I'll also drop the stray blank lines in the constructor and at the end of the class. I'm not touching the comment about Fill opening and closing the connection itself, and I'm leaving the public method names alone, since callers use them.

Behaviour is unchanged. GetData still fills the "tab" table and returns the same object, and isExists still means at least one row. If Fill throws, the exception still reaches the caller as before. A test should check two things: isExists is true for a query that returns rows and false for one that returns none, and GetData returns a table whose TableName is "tab".